The search result field that records which filter category a result belongs to is called `friendFilter`, which is unclear and misleading. It holds a `FilterType`, so it should carry a name that says so. Search counting and the views that filter results should keep working exactly as before.

`SearchEngine.Result` stores the category of each hit in a public field named `friendFilter`, typed `FilterType`. The result builder sets it from the `type` argument, and the result-count text compares it with the active `filter`. Outside this class, `SearchToolView` and `ImageGalleryIndexerView` also read it when they decide which results to show. The word "friend" is unclear and hints at a meaning the field does not have, so I am renaming it to `filterType` to match its type and how it is used.

Because it is a public field, a plain rename breaks every reader. I need to update the assignment, the count comparison and the two views. Other files in the project probably reference it too, and a full project search should catch them; the compiler will flag anything I miss. Behaviour must not change: the `FilterType.None` shortcut and the equality checks stay as they are. A quick test should confirm that the result count and the per-filter lists match what they were before the rename.